In the feeder job monitor-link code, the local that holds the link's display text is named just `text`, which says nothing about its role. Give it a name that states it is the anchor's visible label, so readers see intent, with behavior left exactly as it is.

The method converts value.Value to a long and looks up the feeder job's entry name through feederJob?[value.Value]?.Name. When the job is missing or the key is unknown, it falls back to value.Value.ToString(). It then passes the long and that string to MonitorQuerySingleton.GetMonitorAnchor along with dictionaryFeederJob. A null value returns null. The string local is called `text`. That is vague in a method that also works with a numeric value and a dictionary, and the comment above it talks about the link's text. I want the name to say that it is the anchor's label.

I am only renaming the local to anchorText in its declaration, the null check, the fallback assignment and the GetMonitorAnchor argument. I am not folding the fallback into a ?? expression. That would be behavior-neutral too, but it is a separate change. Since the name is local, nothing else needs to change. Existing tests on the fallback text and the null-value path should pass unchanged.